The column and brace hoop conversion in the DataConverter no longer builds against the current DBMS data-class library. The declared type of `HoopBar` no longer exposes the leg-count fields (`Legs_B`, `Legs_H` and their EndI, EndJ and Jnt variants). Several imported namespaces also no longer resolve or are not used. Until this builds again, no neutral rebar data can be produced for columns or braces. The converter should compile against the library as it is now and write exactly the same hoop diameters, leg counts and spacings as before.

Right now this file fills `colRebar.HoopBar` for columns and braces, both with and without end zones. It copies the stirrup bar name and leg counts from `MajorStirrupBar` and `MinorStirrupBar`. When `MajorStirrupBarM` has a bar name, the middle zone takes its values from `MajorStirrupBarM` and `MinorStirrupBarM`. The design spacing is multiplied by `M_mm` and cast to `int`, so it is truncated. It then goes through `GetChangedRebarSpace_Column` or `_Brace` when `_isChangeRebarSpace` is set. The joint hoop takes the next size in the diameter list, or the same size when the end hoop is the last entry. It copies its legs and spacing from end I. None of that logic is wrong. The file simply stops compiling.

There are three causes. First, the leg fields now live on `HoopStruc1` rather than on the declared type of `HoopBar`. Second, `_VL` is reached as `this._VL`. If `_VL` is now static in another part of the partial class, that form is a compile error, while the bare call works either way. The sibling converter already calls `_VL` without `this`. Third, the using block pulls in many namespaces this file never touches: Design, Member, ShearWall, ObjectManager, PMDB.UI, UIProcess.Dialog, ErrorCheck, DataType and others. Some of them probably no longer exist in the referenced assemblies. I keep `DBMS.AppDB.DataClass`, `Types`, `Rebar`, `DataConverter.Struct`, Grouping and Resource. I also add a `Types` alias for `DBMS.AppDB.DataClass.Types`, so names from that namespace can be qualified if a short name turns out to clash.

For the leg fields I cast at each use: `((HoopStruc1)colRebar.HoopBar).Legs_B = ...`. I could take one local of type `HoopStruc1` per block instead, which would read a little cleaner. But the other converters that have to change alongside this one use the same inline cast line for line. Keeping the three files parallel makes them easier to compare and keep in step. I prefer a hard cast to `as` on purpose. If `HoopBar` ever holds some other hoop kind, the conversion fails at once with a cast exception. With `as`, it would fail later as a null reference, or quietly skip the legs. Whether every `ColSecRebar` really creates its hoop as a `HoopStruc1` still needs a look in the library. If it does not, these casts will throw at run time.

The edge cases to keep are the ones already here. The middle zone switches to the M bars only when `MajorStirrupBarM.RebarName` is non-null. The spacing option is applied a second time after the middle spacing is worked out. The joint diameter uses a bounds check on `cList.Count > index + 1`. The joint legs read back from the end-I legs through the same cast, so they must be written only after end I has been set. The steel branch and the non-end-zone variants only set diameters and spacing, so they need no cast.

Other files need the same treatment. The sibling column/brace converters get the same casts, and their stale usings are dropped. The partial `NeutralData` class needs the helper steps these files call, such as `_VL` and the material codes, defined where the build can find them. I should also search the project for any other `HoopBar.Legs_` access I have missed.

A test should convert one rectangular column with end zones and one brace. It should check that `Legs_B`, `Legs_H` and the EndI, EndJ and Jnt legs carry the major and minor stirrup counts. It should check that a spacing such as 0.1499 with `M_mm` of 1000 becomes 149. It should check that the middle zone takes the M-bar values when they are present. It should check that `Dia_Jnt` steps up one size, and repeats the size when the end hoop is the last one in the list.